The flying-and-falling object never finishes. After it rises and either lands on its target or finds no target, it stays alive indefinitely. It should end itself on both paths. Otherwise finished objects pile up and anything waiting for the object to complete never proceeds.

Right now the object tweens up to an absolute world height with DOMoveY. In the OnComplete callback it reads fallTarget. If the target is null, the callback just returns. If there is a target, it plays the hint effect, falls, spawns the hit-ground effect, calls hitCheck, and then does nothing further. Neither path ever calls selfEnd, so the object never ends. I want selfEnd on both exits. On the null-target branch it goes before the return. On the landing branch it goes immediately after hitCheck, so that damage and the ground effect are applied first.

I'm putting the calls at the two terminal points rather than in a single wrapper, because the landing path is nested several tween callbacks deep. I also need to check whether selfEnd could be reached twice, or could run after the object was already killed elsewhere. That would probably mean a tween completing on a destroyed object. A test should confirm the object ends exactly once both with and without a target, and that hitCheck runs before it ends.